In the wizard control's page navigation, the local that holds the result of the leave and come page handlers is named `isFalse`. Yet a true value means the move was vetoed. The name misleads readers, so it should read as what it is: a cancellation.

When moving forward, the code sets a wait cursor and calls `currentPage.RaiseLeavePage()`. When moving back, it calls `currentPage.RaiseComePage()`. In both places the result goes into a bool called `isFalse`, and the code bails out when that bool is true, restoring the saved cursor if there is one. The comments already say that true means a handler vetoed the move. The name says the opposite, which makes the branch read backwards. I am renaming it to `cancelled` in both methods. This fits the cleanup going on elsewhere, where names like `flag`, `_e` and `node1` become descriptive ones.

I am deliberately not flipping the return convention of the Raise methods or inverting the condition. Either would touch every handler. A local rename is purely cosmetic and keeps the behaviour exactly the same. The two locals sit in separate methods, so using the same name in both causes no clash. No test should change. Existing navigation tests, if there are any, should still pass, and should keep confirming that a vetoing handler leaves the page where it is and restores the cursor.